The Accounts API client and its interface declare several entity-invoice endpoints with loose or wrong return types. Some return plain `object`. Some wrap the result in an update envelope the server doesn't send, or leave out one it does send. Callers have to cast or re-deserialize by hand, and mismatched shapes fail at runtime. The vessel non-PO invoice dispute screen also needs a typed way to dispute an invoice or resolve its dispute, separate from the entity variant. The wanted outcome is that each of these client methods returns the shape the server actually produces.

Right now the client wraps each endpoint in a thin method that calls `PostAsJSon<TResponse, TRequest>` or `Get<T>`, and the generic argument decides how the response body is deserialized. Several entity-invoice methods carry the wrong argument. `AuthoriseEntityComparatorInvoice` asks for `UpdateResponse<bool>`, while its sibling `AuthoriseComparatorInvoice` just above it takes a plain `bool`. `ProcessEntityInvoiceFromComparator` does the opposite: it asks for a bare `SaveEntityInvoiceResponse`, but that endpoint probably returns the result inside an `UpdateResponse`. `DeleteInvoiceComparator`, `GetEntityInvoiceDetail` and `GetEntityInvoiceDetailByCoyAndVoucherPaged` are typed `object`, so callers get an untyped JSON blob.

The root cause is a mismatch between what the client assumes and what the server serializes. When the client expects an envelope and gets a bare bool, or the reverse, deserialization either fails or quietly yields defaults. The fix is to make each generic argument match the real payload: `bool` for authorise and delete, `EntityInvoiceSideDetails` for the detail GET, `PagedResponse<List<InvoiceDetailEditEntityResponse>>` for the paged voucher lookup, and `UpdateResponse<SaveEntityInvoiceResponse>` for the comparator processing. I'm writing these as fully qualified type names. That avoids adding `using` directives that might make other short names in this large file ambiguous, since `UpdateResponse` and `PagedResponse` are already used here unqualified and I'd rather not disturb how they resolve.

One alternative is to keep `object` and let each caller deserialize the payload. That just spreads the problem out and gives up compile-time checking, so I'd rather fix the contract once, in one place.

I also need a typed `DisputeOrResolveDisputeInv` that posts a `DisputeInvoiceRequest` and returns `bool`. It sits next to the existing `EntityDisputeOrResolveDisputeInv`, which takes `object`. The new vessel non-PO dispute view model will need a call like this once it saves. I'll use the strongly typed request instead of `object` so the new caller can't send the wrong shape.

Every signature here is mirrored in the interface, so it has to change in step or the class won't compile. Changing a return type also breaks any existing caller that relied on the old one. Code that read `.Success` off `UpdateResponse<bool>` from authorise, or used the bare `SaveEntityInvoiceResponse` from processing, now needs to unwrap differently. I still need to search for usages of these five methods and fix them. The same cleanup applies to the SSFinance client's `GetEntityCostApprovalDetails`, which moves from `object` to `PagedResponse<List<EntityCostApprovalDetailsResult>>` in its class and interface. `DeleteInvoiceComparator` takes no cancellation token, and I'm leaving its parameter list as it is. I'm only tightening return types.

For tests, I'd stub the HTTP layer with representative JSON for each endpoint. Then I'd assert that each method deserializes into the declared type. A bare `true` should become `bool` for authorise and delete. An envelope with a nested save result should come back populated from `ProcessEntityInvoiceFromComparator`. A paged payload should expose its list items for the voucher lookup. I'd also check that `DisputeOrResolveDisputeInv` posts to `api/v1/AccountsAPI/DisputeOrResolveDisputeInv` with the request body intact.